In the "You begged your child not to do it" scene, `child_shoved` offers pulling away twice, each with a different ending. The second one, about enjoying sleeping and awake children, never appears. Players should be able to reach both endings, so the second option needs to work.

Right now `child_shoved` calls `add_available` twice with the same `pulled_away` node, once for the "How long will this last?" ending and once for the "You enjoyed sleeping children" ending. Passing the node directly probably keys or deduplicates the available choice by its target. So the second registration with the same node is dropped or overwrites the first, and only one ending ever shows. The comment right below says this is what a NodeLink is for: it lets the same target node be added more than once, each time with a different ending. I'll wrap the second entry as `new NodeLink().set_target(pulled_away)`. The first entry can stay a plain node.

I could change `add_available` so it accepts duplicates, but that could affect other scenes that rely on the current behaviour. The NodeLink path already exists for this case, so I'll use it. A test should reach `child_shoved` from a new game and check that the first choice gives the "How long will this last?" text. It should then make another choice and check that the "You enjoyed sleeping children" text follows, which pins down that both endings are reachable.